The dictionary helpers for reading settings, GetString and GetInt, can only be called in the static form, SettingsHelper.GetInt(dict, ...). Callers that parse config tables want to call them directly on the dictionary, so the parsing code reads more simply, without changing how values are read.

Both helpers take a Dictionary<string, object>, a key and a default. GetString falls back to the default when the key is missing, but returns null when the value is present and not a string, because of the as cast. GetInt uses Convert.ToInt32, which rounds a halfway double to the even integer and throws OverflowException for values outside the int range. I want to keep all of that. The only change is marking the dictionary parameter with this, so both helpers become extension methods. Existing calls in the static form still compile. I still need to check that the containing class is static, non-generic and not nested, or the compiler rejects the extension methods.

A null dictionary still throws at TryGetValue, whichever call form is used. HistorySettings needs a look. Its `using static Settings` only makes sense for a type, and Settings is a namespace here, so it should become `using Settings`. Its two-argument GetInt call for "Year" should pass an explicit default, probably 0. A test should parse every registered config table, assert that no errors come up, and check that at least one airplane entry loads.